The native holder records behind the interop handles have opaque numbered names such as Record135. Nobody can tell which record belongs to which handle. The records should be named after the handle that owns them, so readers and maintainers can follow the pointer types without cross-referencing.

MachineGroupWrappingHandle keeps its native holder in a private pPtr typed as Record135*. The constructor allocates 16 bytes through Module1.@new and casts the block to Record135*. It then keeps a local Record135* holder, and a failed allocation leaves the handle null. The name says nothing about what the record is for. The same pattern holds across the interop layer: Record128, Record129, Record079, SizedBlock16A, SizedBlock16B and others. So I'm renaming the layout type to MachineGroupWrappingRecord. That follows the convention being applied elsewhere, such as NativeStructRecord and WrappingRecord, where the record is named after its owning handle.

This is a pure rename. The 16-byte allocation, the constructed flag, the try block and the null-allocation behaviour all stay as they are. The only other thing that has to change is the type definition in NativeLayouts. Any remaining reference to Record135, probably in Module1 helper signatures, needs a look so the build still links up. Since behaviour doesn't change, a test should only need to confirm that the project compiles and that construction and disposal of the handle still work.